The JSON-over-HTTP provider base class still depends on the Draritix.Data.Interfaces namespace. That namespace is being dropped across the data providers, and this file stops compiling once it goes. The only thing it uses from there is the As<DatabaseColumn>() conversion on the field lists used to build select fields, which appears in two methods. The class should build without that namespace, and field selection should behave as it does now: fields bound to the object's table are taken first, and fields with no DataContainerBase are used as the fallback or added alongside.

Two methods in JsonProviderFromHttpBase build a case-insensitive HashSet of select field names. Each does it in three loops over fields.As<DatabaseColumn>(). The first loop takes columns whose DataContainerBase is set and whose TableName equals objectDefinition.TableName. If that leaves the set empty, the second loop adds every column whose DataContainerBase is null. Otherwise the third loop checks those null-container columns against the set. As<T>() is probably an extension method supplied through the Draritix.Data.Interfaces using, and that using is being removed from many provider files. Here it exists only for these six calls.

I plan to swap each As<DatabaseColumn>() for the standard LINQ Cast<DatabaseColumn>() and drop the using. LINQ is probably already imported here, since Where is used on the same chains, but I still need to confirm that. I choose Cast over OfType on purpose. These lists are expected to hold only DatabaseColumn entries, and Cast throws InvalidCastException if something else shows up. OfType would quietly skip such an entry, which could leave a field out of the select list with no error. I still need to look at what As<T>() does today with a foreign element, whether it throws, returns null or filters. If it filters, Cast changes behaviour for mixed lists and I have to decide whether that is acceptable.

Beyond the six call sites I have to make sure nothing else in this partial class pulls a type or extension from Draritix.Data.Interfaces. Other partial files of the class may need the same cleanup. A test should cover three cases: a field list with columns bound to the object's table plus unbound columns; a list with only unbound columns, to exercise the fallback; and names that differ only in case, to confirm they collapse in the set.